Each time the Save or Load button is clicked on the user form, a new load/save dialog is created and shown modally. Once it closes, the dialog is left for the garbage collector. Its window resources build up over repeated use. Each dialog should be released as soon as it closes, so the form can be used for a long session without piling up these resources.

In frmUser, btnSave_Click and btnLoad_Click each set Load_Save, create a new LoadSave, and call ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. I will call Dispose on LoadSaveDlg right after ShowDialog returns in both handlers. A Using block would also work. I prefer the explicit call because it keeps the lines the same shape as frmMain's btnSave_Click and btnLoad_Click, which get the same treatment.

The load path then reads Selectedfile to enable btnSave and to decide what to do next. That value is probably a shared variable rather than state on the dialog, so reading it after Dispose should be fine. Any other reads of dialog members after disposal still need a look. A test should open and close both dialogs repeatedly. It should check that btnSave's enabled state still follows Selectedfile after a load.